The shared chart `DataItem` type still uses Radzen sample names `Quarter` and `Revenue`. Our dashboards plot profile-completion sections and company statuses, not quarterly revenue, so the names mislead readers. Give it neutral names that fit every dashboard chart, and keep the tests passing.

Every dashboard chart builds `DataItem` arrays with `Quarter` holding a label and `Revenue` holding a count. The customer dashboard uses it for section completion in a field also called `revenue`. The admin dashboard uses it for application status per role and for service categories. The names come from sample code and fit none of these uses. I am renaming the properties to `Category` and `Value` rather than giving each dashboard its own type, because all the charts share one shape: a label and a number. The bar series gets `CategoryProperty` set to the new name. Any remaining `ValueProperty` strings probably need the same update, because Radzen resolves them by name and a missed one would fail only at runtime.

The tests read these properties directly, so they have to move too. In this test I read `Value` from the bar series and still expect five entries of 1.0. `StaffReviewTests` switches its column and pie lookups to `Category`.